The DICOM code that decodes JPEG-LS pixel data through CharLS passes a Plane.Bool3 value that no longer exists, so the file no longer builds against the current Plane API. It also carries a using directive for a namespace it does not need. It should build again, and CharLS decoding should keep working.

Where the decoder enum is Plane.DecImg.CharLs, the code calls Plane.calcPlaneFromBstrImgByCharLs(bs, Plane.Bool3.UNKNOWN, 1.0, 0.0, out strMsState) and passes any message in strMsState to addError. The Plane side is being reworked (its error strings are probably moving into the misc.Pele CEtx class, and there is a new gray-conversion helper). As part of that, a member of the tri-state Bool3 has been renamed, and its "not decided" member is now depend_. I replace UNKNOWN with depend_. It is the same intent: the decoder works out the answer from the data and does not force it. The rescale slope 1.0 and intercept 0.0 stay the same, and so does the error handling.

The file also has a using mime_ext directive, and nothing in it appears to use that namespace. I drop it so the file no longer imports that namespace. Other callers of Bool3.UNKNOWN probably need the same rename, which I should search for. A test should decode a JPEG-LS DICOM sample, check that the plane matches the values from before, and check that no error is recorded.